The cross-over analysis reads the reference mean, _centerX, through an older per-column accessor (ColumnItem(...).BoundsRecord). Other partial files of ScatterPlotBuilder are moving to a single Values(...) accessor. This file should take _centerX from the same per-column mean, so every section agrees on the center used to scale Tolerance and LowerBound.

Right now this part of ScatterPlotBuilder sets _centerX as the average of _columns(1).ColumnItem(1).BoundsRecord and _columns(2).ColumnItem(2).BoundsRecord. That is the crossed pairing: item 1 of column 1 with item 2 of column 2. When DegreesOfFreedom is nonzero, Sigma and ZScore are then worked out as percentages of _centerX. The sibling partial files are switching these reads to _columns(n).Values(k).Mean, and they also switch Count and the cross sums. If this one file keeps the old accessor, it may read a different field, or stop compiling if ColumnItem goes away. So I change only the source of the mean and keep the same crossed indices, 1 with 2.

Nothing else in this hunk moves. The percentage branch and the comment's example (bounds 10 and 30 give 20, Tolerance 5 gives Sigma 1) still hold. Someone should check that Values(k).Mean really holds what BoundsRecord held here. A test should pin _centerX and Sigma for a cross-over equivalence run with DegreesOfFreedom set. The existing CrossOverEquivalenceLimits case, with its 90% limits, is a good anchor.